On the compare page, creating a new document or opening a file onto a side that already holds an edited, unsaved document silently replaces it, so the edits are lost. A new document can also be started while the page is still processing. A changed side should be kept as it is, and the user should get a warning explaining that it must be saved or closed first.

Right now Document_New creates a panel, hands it to SetPanel for SideForNew(), and fills it. The open path works out the side from commandSide and does the same. Neither asks whether the document it is about to drop has unsaved edits, and Document_New does not look at IsProcessing either. I want one private check that takes the side, picks DocumentLeft or DocumentRight, and passes only when that document is absent or Document_HasChanged() is not true. When the check fails, it raises a warning through ShowNotification that names the document and tells the user to save or close it first. Keeping it page-local means both entry points, New and Open, block in the same way. I would rather do that than put a confirm dialog in the window code.

Document_New also returns early while processing. The open method already returns a bool, so it returns false when the side is blocked. The window should then add to the MRU list only when opening succeeds, and the New command should be disabled while the current page is processing. Tests should check that a changed side survives both New and Open, and that an unchanged or empty side is still replaced.